Automatic scheduling ignores shared items such as molds. Two lots that both need Mold A, whose capacity is 1, can be placed on different machines at overlapping times. Placement and earliest-slot suggestions should respect shared-item capacity, so that plans can actually be run.

Right now FindSlot only checks the resource itself. It looks at working time, keeps the run within one day, and fits the setup around the previous and next tasks on that same resource. The slot cache in the scheduling loop is invalidated only when something is placed on the chosen resource. So a task that needs a shared item on another machine never sees the run that has just taken that item. I'll add a check in FindSlot. If the item is full at some point between runStart and end, it returns the earliest end of a run that blocks it, and the search moves on to that time minus setupMinutes. That way the run, not the setup, starts when the item frees up.

Cache invalidation also has to widen. When the chosen task needs shared items, every cached slot whose task also needs shared items is dropped. That is coarser than matching item ids, but it is simple and correct. The test loads the SharedResources demo and runs ScheduleAll. It then asserts that lot-1-1 and lot-2-1 don't overlap. After unscheduling lot-2-1, the earliest suggested RunStart should equal lot-1-1's end.